When several DataGrids with a selection observer share the same Uid, or have none set, selecting rows in one grid flags the wrong view model. This happens because only the last observer registered for that Uid is remembered. Each grid should flag the observer attached to that grid, whatever its Uid. Registrations should also stop piling up in a static map that never shrinks.

Right now, when the SelectionObserver attached property gets a non-null ISelectionObserverVM, the change handler subscribes HandleDataGridSelectionChanged. It also stores the observer in a static Dictionary keyed by dataGrid.Uid. The selection handler looks the grid's Uid up in that dictionary and sets SelectionHasChanged on whatever it finds. Uid is often left empty, so any grids without a Uid, or with a duplicate one, share a single entry and the last writer wins. Selecting in one grid then raises the flag on another grid's view model. The entries are never removed, so the map also keeps view models alive after their grids are gone.

The attached property already holds the observer per grid. So I'll drop the dictionary and have the handler read GetSelectionObserver(dataGrid), flagging it only when it is non-null. I could have keyed the dictionary by the grid instance instead of its Uid. That would still duplicate the state and still leak. Unchanged behaviour: each non-null set still adds another subscription, and setting null still leaves the old subscription in place. That subscription now just finds no observer and does nothing, and I'll update the comment to say so. A test should put two grids with the same or empty Uid and different observers side by side, then check that changing the selection in one flags only its own observer.